When schema-compare loads an IOT overflow segment through the DataRowView path, a DBNull owner column makes the cast throw. The reader path gives a null owner instead. The row-view path should also yield a null owner, so that both loading paths agree and comparisons do not abort.

In PopulateObjectData for OracleScIOTOverFlowSegment, the owner comes from drv[1] through a direct (string) cast. When the column holds DBNull.Value, that cast throws an InvalidCastException. The doc comment admits this mismatch: the reader path yields null for the same data, but this path blows up. The sibling loader for OracleScIOTMappingProp has the identical shape and an equivalent comment, so I fix both the same way. Switching to drv[1] as string turns DBNull into null and still passes real strings through unchanged. That matches the reader behaviour without adding an explicit DBNull check.

Name stays a hard cast, so a null name still throws. I'm leaving that alone because the complaint is only about owner. OverFlowSegment is still set to "Y". Both doc comments need rewording to say the paths now agree. A test should feed a DataRowView with DBNull in column 1 and assert that Owner is null. A second case should confirm that a normal owner string is preserved.